On the POS ordering screen, tapping any menu item always opens its options sheet, even when there is nothing to choose. That slows cashiers down. Combos should go straight to their slot picker, weighed items to the scale, and plain items should be added to the order immediately. Only items that actually have choices, or a preset, should open the options sheet.

Today `OpenItemOptions` only updates the taking state so that `Editing` is the tapped item and `EditingPreset` is the preset, clearing `Error`, whenever the state is active. Every tap therefore lands in the options sheet, whatever kind of item it is. The controller probably already has the other routes: `IsCombo` with a `ComboAddRequested` event, `RequestWeigh` for `SoldByWeight` items, and `AddLine`. So the fix is a dispatch at the top of this method rather than at each call site. I keep the existing update as the fallback and widen the doc comment to describe the routing.

The fast paths apply only when no preset is given and `Taking.Value.Active` is true. A preset means the caller wants its choices shown, and an inactive state should behave as it does now. I treat `RequestWeigh` as returning whether it took over. If it returns false, the tap falls through to the plain check or the sheet. Plain items go through `AddLine` with empty choices and a quantity of 1. `TakingScreen.IsPlain` is in the `DravaTra.Host` namespace, so the file needs a using for it.

Tests should check each path: a combo raises the event and opens no sheet; a weighed item goes to the scale, or falls back to the sheet when weighing is declined; a plain item adds one line; and an item with choices, or any item with a preset, still sets `Editing`.